The search panel's two page reports no longer fit the BI page-report call, which now takes one more argument, so the panel probably fails to build. Search should keep reporting its page views exactly as before, with nothing extra in the new slot.

The search panel reports twice through BiReportInterface.ReportPageInfo. The first report happens during setup, next to the SDKGlobalManager event hooks, with page 0. The second happens when the page changes, with the current page, right after pageNumberText is updated. Both pass PageTypeEnum.Search, 0, the page and the title "搜索". The reporting call probably now expects a fifth argument that search has no value for. I pass null at both sites. I could instead give that parameter a default in BiReportInterface, but the other callers I still need to check may depend on it being explicit, so I keep the fix local to this panel.

Before relying on null, I have to check that ReportPageInfo accepts it without throwing and without sending a bogus field. A test should confirm two things. Opening search reports page 0 with the "搜索" title. Swiping to another page reports that page's zero-based number, one less than what the page counter shows.